The Facebook login test only checks that the user's display name is saved. It does not check that the Facebook ID lands in the stored profile, or that the settings menu then shows a Logout option and the user's ID. Those steps should be covered so regressions in them get caught.

Right now the social login test in SocialTests reads the single "_User" row and asserts only that "displayname" is "Bob". Then it moves on to the playerdata row, checking values such as "Gems_" being "42" and "Boost_5" being "3". A regression that drops the Facebook identifier from the profile, or breaks the logged-in state of the settings UI, would pass unnoticed.

I want the test to pin down two more things. First, user["profile"] is a string-to-string dictionary whose "facebookId" is "1002"; I cast it to Dictionary<string, string>, and that cast itself asserts the stored shape. Second, after I open the settings menu through the same Run call used elsewhere (CanvasGlobal GUIEvents Settings), "CanvasGlobal/SettingsMenu/Logout" is shown and "CanvasGlobal/SettingsMenu/UserId" reads "ID: " followed by the user's ObjectId. Deriving that text from the stored ObjectId rather than hardcoding it keeps the check tied to what was actually saved. No production code changes.